When deleting selected link explorer items, auto-compositing is switched on for the delete and is only switched back off at the very end of the method. Any early exit leaves it stuck on. One example is a selected folder that cannot be found in the tree. Auto-compositing should always be turned off again however the delete ends.

The delete method sets Caretaker.Instance.IsAutoCompositing to true before going into its exclusive branches for folders, objects and attached things. It resets the flag to false only as the last statement. The folder branch calls TelnetLog.Fail and returns when a folder is missing from the tree, so the reset is skipped. The existing comments even say this. Other early returns, or an exception thrown by a delete call, would probably skip the reset too.

I could add a reset before each return, but that is fragile and misses exceptions. Wrapping everything after the flag is set in a try with the reset in a finally covers every exit path. The abort behaviour stays the same: a missing folder still cancels the whole delete. I also need to update the two comments that describe the flag being left on. A test should select a folder missing from the hierarchy, run the delete, and check that IsAutoCompositing is false afterwards and that no folders are removed.